The rendering code is hard to read in places. The subset loop in the instance renderer keeps the subset count in a variable called `subset` and uses `q` as the index. There is also an unused `DirectXHelpers` alias for the Direct3D namespace. Elsewhere, a device variable is named `S` and a line height is written as a bare `15`. Please tidy these up without changing behaviour, so the drawing code is easier to follow and maintain.

In this file the per-model loop declares `subset = currentModel.NumSubsets` and iterates `q` from zero to it. It then uses `q` to read `attributeTable`, `materials` and `Textures`. So the name `subset` holds a count while the real subset index has a meaningless name, and anyone reading `materials[q]` has to trace back to see what `q` is. I'll call the count `numSubsets` and the index `subset`, and use `subset` at every indexing site. I'm renaming rather than restructuring, for example into a foreach over the attribute table, because the loop needs the same index into three parallel arrays. The bounds stay identical: start at zero, stop while the index is less than the count. The `DirectXHelpers` alias duplicates the plain `using Microsoft.DirectX.Direct3D`, so I'll drop it here and in the other file that declares it. Before that I'll check the whole project for any remaining uses of `DirectXHelpers.` so the build doesn't break.

The same cleanup covers the console code. There, `S` becomes `device`, and the literal 15 passed to `enTextHelper` becomes `(int) LINE_HEIGHT`, with the comment reworded to match. This only holds if LINE_HEIGHT really equals the 15 it replaces, which is worth confirming. Nothing should render differently. Rendering a multi-subset textured model before and after, and checking the console text spacing, should be enough to pin that down.